Background services are declared by implementing IBackgroundService, with an interval and a thread-handling choice, but nothing starts them when the application starts. Every service should be initialised exactly once at startup. After that it should run repeatedly at its interval, on the thread its ThreadHandling asks for (including the UI thread). A service that fails to start should not stop the others from starting.

Today an IBackgroundService only describes itself: InitBackgroundService, ExecuteBackgroundService, Interval and ThreadHandling. Nothing in startup picks these services up. The IOC container already runs IStartup implementations and has an IWorkManager for periodic work, so I will add an auto-registered IStartup that receives every service. For each service it calls InitBackgroundService once, then hands the work manager a small IWork adapter. MinInterval maps to Interval and WorkThreadHandling maps to ThreadHandling. When a service wants In_UI_thread, the adapter's Execute goes through IDispatcher. Otherwise it calls the service directly. I take IWorkManager and IDispatcher lazily through IC<T> so that constructing the manager does not force them to resolve early. I use Sequential threading and int.MaxValue as StartupOrder so that this step probably runs after other startups have set up their state. Init and Add sit together inside a per-service try/catch, with logging. If one service throws in Init, it is never scheduled, and the loop carries on with the rest.

The test builds the manager directly with a counting service, a real WorkManager wrapped in a trivial IC<T>, and a null dispatcher. That is acceptable because SingleThread never touches the dispatcher. The test checks that Execute runs at least twice within ten seconds while Init stays at exactly one.